Two main-window tests select a titles-grid row by pressing the mouse on its row header, and each copies the same three lines of cell-bounds maths and reflection. The test harness should offer one shared way to do this, so the tests stay short and consistent.

Right now MainWindowTests has ARowHeaderClickShowsThatTitlesMedia and the delete test each compute grid.GetCellBounds(row, 0). They build a left-button MouseEventArgs 10 pixels left of the cell, at its vertical middle, so it lands in the row header. Then they invoke DataGrid's non-public OnMouseDown through reflection. The duplication makes the intent hard to read, and any fix to the offset or the reflection call would have to be repeated. I'll put it in Harness as a Shared ClickRowHeader(grid, row), next to the existing Click and Menu helpers.

The new method uses BindingFlags unqualified, while the tests write Reflection.BindingFlags. So the file holding Harness probably needs an Imports for System.Reflection; I still need to check that. The arithmetic stays exactly as it was, so the assertions should hold unchanged: row 2 shows "3|DVD R|3|German" in dgMedia, and deleting after selecting the last row leaves CurrentRowIndex at 1. Those existing tests already cover the helper.